The per-row controls in the main file list do not reliably act on their own row. Choosing an audio track with "Browse...", opening the player or properties, and starting an edit all work out which row was clicked by asking the clicked control for a row-number member that it probably does not have. The hover images on the remove and move-down icons have the same problem. These controls keep their row number in their Tag. Each row action should read the file data of the row it was clicked on, update that row, mark that row as edited, and log its errors without failing.

Each of these FrmMain handlers takes sender As Object and reads sender.RowIndex through late binding. The audio selector's change handler uses it to read the row's file data, write it back with the new audio track through SetMediaInfo, call FileList.AddAudioTrack and set FileList.EditedTag. The play, properties and edit handlers copy it into FileList_SelectedItemIndex before opening FrmPlayer or FrmProperties. The FileListControl hover handlers for the remove and move-down icons read sender.index. Because the lookup is late-bound, a control without that member only fails at run time. The audio handler's Catch shows a MessageBox, the play and properties handlers log "obj " plus the same member, and the edit handler has no Try at the point where it reads the index.

The row number already lives in Tag. FilePanelRemove_MouseLeave logs sender.tag, so Tag is the member these controls carry. I am switching every read to sender.Tag. The other choice is to give each control a RowIndex or index property, which means custom subclasses for every picture box and combo box in a row, only so that one integer already stored in Tag has another name. Reading Tag keeps the change to the handlers.

Tag is an Object. With late binding, passing it to GetFileData, SetFileData, AddAudioTrack, EditedTag and IsFileEdited, and assigning it to FileList_SelectedItemIndex, depends on implicit conversion. The hover handlers already use CInt and Val(CStr(...)). An unset Tag would probably turn into row 0 and quietly act on the wrong file instead of failing, so every row control must get its Tag when it is created. The thing that still needs a look is whether the Tags are renumbered when rows are removed or moved. If they are not, a click after a reorder reads stale data. The remove hover's check against Count() - 1 only guards the upper bound. The log strings concatenate sender.Tag directly, and that still works if the Tag is Nothing.

Tests should drive the list the way the new AddFilesTests do, with several files loaded. Picking an audio track on the second row should change only that row's file data and title and mark only that row as edited. The play and properties actions should leave FileList_SelectedItemIndex equal to the clicked row. After removing a row or moving one down, the controls of the shifted rows should still address their new rows.